In the vehicle assembly builder, each stage card shows only its plain delta-v and burn time, even though the trip planner holds a target and a list of legs with their costs. A player cannot tell from the cards which legs each stage covers, or whether the vessel falls short. Each builder card should show its stage's delta-v split over the planned legs, one line per part with its burn time, coloured by whether a leg is completed, partly done, failed, or left as spare. An empty stage's card stays as it is.

Right now the stage cards in the builder show the stock text: a formatted delta-v and burn time per stage. `UpdateUITripPlan` exists but its body is empty, so whatever `UpdateSubstages` works out never reaches the cards. The total line is already set from the stages, with values at each stage's altitude for atmospheric stages, and that part can stay as it is.

The fix is to fill `UpdateUITripPlan` in. It walks `stockUIStack` from child index 2 and maps each card to stage number `childCount - i`. For each card it gathers that stage's entries from `substages`, keeping the order in which `substages` holds them, and replaces the "Stage Delta V Info" text with one line per entry, joined by `<br>`, using `DeltaVFormatted()` and `BurnTimeFormatted()`. I could recompute the split inside the UI method. Calling it at the end of the UI update instead, only when the mod is in the builder, keeps the cards correct whenever the stock UI redraws, including when the expand toggle rebuilds them. A card whose stage has no substages keeps its text, so the empty stage 2 still reads "". When a situation changes in the builder, the substages must be recomputed after `stage.altitude` is set, so I call `UpdateSubstages` there too. Otherwise the split would use stale altitudes.

For the existing builder tests the expected strings change. Stage 1's 1,903 is now amber, and stage 3's 578 is red in the first pass and amber once it is stage 1 of the upside-down assembly. The situation-cycling test probably should not pin stage 3's card text, because its split depends on the chosen body. Checking the total of 4,248 m/s there is steadier. I also add a check that stage 1's card reads 1,903 in amber.

The tests' shared `Enter` has to reset the plan to the example's Mun trip every time, since some tests change the plan. It should also accept custom stages. To support that, the example host exposes its legs as shared data. New tests should cover all four colours: a failed partial leg followed by completed ones, a spare remainder, a new target re-splitting the stages, and an empty plan falling back to the home world's low orbit.